The decal texture layer and its per-decal entries still call the editor factory's GUI method with the old boolean options (no info block, add margin). The editor factory API is being reworked, and these editors must switch to the new form-based call. They should render and edit exactly as before, matching the other texture layers.

Both the layer's `IEditable.OnEditorGui` and the nested readonly decal struct's implementation call `ef.OnEditorGui(gui, member, this, curPath, flags, canGetInfoBlock: false, addMargin: true)`. The struct returns the result so its caller can write the edited copy back. The layer ignores the result, because it is edited in place, and then sorts once the left mouse button is up and the phase is `End`. An old call to the same method appears in the Perlin layer, the color ramp and the ramp tables, so the update should be uniform. For all of them I'll pass `GetType()` as the type and `makeForm: true`. Because this is a generic abstract base, `GetType()` gives the concrete derived layer, which is the type whose members should be reflected. On the struct it gives the decal type itself.

I still need to check that the form mode really covers what the two old flags did. In particular, it should suppress the info block and keep the margin, so the layout doesn't shift. The sorting that runs after the call stays as it is. A test should confirm three things. Dragging a decal point still writes back through the struct's return value. The layer's fields still show up as a form. Reordering still waits until the mouse is released.